The logger configuration form no longer matches the shared logger definitions. The common hardware channel types and the header accessors have been consolidated. Other screens have been moved onto the new names, but this form still refers to the old flow channel types and still passes the channel type to the header lookup by reference. The form needs to follow the shared definitions so the project builds again. For every hardware channel, the left and right unit boxes must keep offering the same display modes as before. That includes the initial population when the form loads and the repopulation after a channel selection changes.

The form fills the left and right unit combo boxes in three places: during the initial load loop, and in the two handlers that run when a display channel is assigned a new hardware channel on the left or the right. Each place asks mLoggerHeader.GetHardwareChannelType for the channel's type, passing a variable by ref, and then switches on it. Type_0_Flow and Type_1_Flow both get DisplayModeLookup.FlowDisplayModes, and Pressure takes its own branch. The shared HardwareChannelType now names these members Digital and MA420. The header accessors now return through out parameters, and the realtime value screens already call GetHardwareChannelType, GetHardwareChannelMeterPulses and the others that way. So this form no longer compiles against the common code.

I am keeping this a mechanical alignment and not reworking the switch. Type_0_Flow maps to Digital and Type_1_Flow maps to MA420, and both keep their existing branch and the existing FlowDisplayModes list. That keeps what each channel shows exactly as it is today. I could fold the two identical cases into one label, or reconsider which list an MA420 channel should offer. Either would be a behaviour or style question separate from following the renamed definitions, so I leave both alone. Pressure and any later cases keep their names.

Switching ref to out is straightforward. In the two handlers the local is still initialised with default before the call. That is now redundant but harmless, and I leave it. In the load loop the variable is declared earlier in the method, and an out argument works there whether or not it was assigned first. I also need to check this file's using directives. Other files replaced the namespace imports of SymeViaCommon with a static import of SymeVia.SymeViaCommon, so this one probably needs the same change for HardwareChannelType to resolve. Any other references here to renamed shared members, such as ProductType, RecordingStatus or TransientLoggingModes, need a look too, although the ones I know of so far are in the recording settings control.

A test should pin down the mapping per channel type. For a header whose hardware channel reports Digital, and for one reporting MA420, the unit combo should be filled with the flow display modes and the saved mode selected on load. Pressure channels should still get the pressure list. The left and right change handlers should repopulate the same way after a reassignment. The test should also cover the existing behaviour that keeps the prior selected index when the new list allows it.